In the mouse-release handling of MoneyPayment, the local flag that records whether the dragged money landed on the money table is called `isTrue`. The name says nothing about what it tracks, so the drop logic is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

When the left mouse button is released, `Input.GetMouseButtonUp(0)` triggers the drop test, which returns early if `money` is null. Otherwise it collects every collider under the money's own transform position with `Physics2D.OverlapPointAll`. It sets a boolean when any of them carries the "money_table" tag, and then branches on that boolean. The branch also checks the `MoneyController.isOnTable` guard, so each item is counted only once. The boolean is named `isTrue`, which forces a reader to trace the loop before they know what the condition means.

I'm renaming it to `isOnMoneyTable`, which matches the tag it checks and reads naturally in the `if`. I'm not reusing `isOnTable`, because that name already belongs to the per-item field on `MoneyController`, and sharing it would blur the two. The variable is local, so only its declaration, the assignment inside the loop and the condition need updating. Behaviour stays identical, so no new test is needed. Any existing drag-and-drop checks should still pass.